When a top-up or boost fails, the payment view model tells its page by sending a "TopUp Unsuccessful" or "Boost Unsuccessful" message carrying the failure text, such as the API failure details or the order id. A view model that derives from this one has its page subscribe using the derived type, so that page never receives these failures and the user gets no error. Failures should reach whichever page is listening, for the base and for derived view models. The toast calls should also keep compiling now that the bare `Message` name no longer resolves cleanly.

The purchase-failure path in this view model has two outlets. Insufficient-credit cases and the plain "unsuccessful" toasts go through `IDisplayMessage.ShowToastMessage` with `Message.MessageType.Error`. The other failures go through `MessagingCenter.Send(this, ...)`: the generic API failure after a top-up or boost attempt, the hosted-payment result with a non-zero `statusCode`, and the exception handler around the hosted payment. These sends use the keys "TopUp Unsuccessful" and "Boost Unsuccessful", with text built from `AppResources.ApiFailure`, `AppResources.TopUpUnsuccessful`, the exception info and the order id. The page listens for those keys and shows the text.

The problem is how `MessagingCenter.Send` works. The sender type argument is inferred from the compile-time type of `this`, which is always this base class, and subscribers are matched on that sender type. A derived view model inherits these methods unchanged. If its page subscribes with the derived type, it never matches, and the failure is silently lost. Moving `Send` into each derived class is not possible without duplicating the whole purchase flow.

I'll route all three `MessagingCenter.Send` calls through one protected virtual method that takes the message key and the text. Its default body is the same `MessagingCenter.Send(this, message, text)` as today, so existing pages that subscribe with the base type keep getting exactly the same keys and texts. A derived view model overrides it and sends with its own type, which is what its page subscribes to. I considered having pages subscribe with the base type instead, but that would leak the base class into every derived page. Sending twice, once per type, would risk a page that subscribes to both getting the error twice. A single virtual hook keeps the decision in the one class that knows its page. I'll put a short doc comment on it explaining the sender-type matching, because the reason for a one-line wrapper is otherwise not obvious.

The second issue is name resolution. Other view models in `Pelrevel.ViewModels` are getting the same edit, and there is a new `pelrevel.mobile.BusinessLayer.Helper`, so `Message` is probably becoming ambiguous or resolving to a different symbol inside this namespace. Fully qualifying every use as `pelrevel.mobile.Message.MessageType` removes the ambiguity without any behaviour change. I'll do it for every toast in the file, including the offline payment-page toasts and the gifting and boost success toasts, so none are left half-migrated.

On edge cases: the exception path still uses `hostedPaymentDetails?.OrderId`, because the details may be null if the failure happened before they were built. The non-zero-status path can keep `hostedPaymentDetails.OrderId`, since it only runs after the call returned. The insufficient-credit branch still shows a toast rather than sending a message, so derived pages need nothing there. `IsBusy = false` still runs before the send in the catch block. I also need to check that any derived view model whose page subscribes with its own type actually overrides the new method; otherwise the fix does nothing for it.

A test should pin down that the base class still sends "TopUp Unsuccessful" and "Boost Unsuccessful" with the base sender type and unchanged text. It should show that a derived view model overriding the hook delivers the same key and text to a subscriber of the derived type. It should check that the exception path with null payment details sends text ending in an empty order id rather than throwing. Finally, it should confirm that success and offline toasts still use the right message type after qualification.